The quest, squad and mercenary handlers in GameManager use one- and two-letter locals: `n` for indexes parsed from button names, `ch` for characters, `go` for spawned offer buttons, and `reward` for what is really a hiring price. They make the code hard to follow, and `reward` suggests the player earns money when they actually pay it. Please give these locals names that say what they hold, so the handlers can be read and changed safely. In-game behaviour, prices, energy costs, limits and UI text must stay exactly the same.

The handlers here all start the same way. They parse a button's GameObject name with Convert.ToInt32 and store the result in `n`. In OnContactQuest, `n` indexes questsDatabase and goes to TakeQuest and ReturnQuest. In OnPickSquadMember and OnPickReservedMember it is checked against squad.Count or reserve.Count and then stored in chosenSoldier. In HireMercTech it indexes techMercenaries and techMercButtons. The two swap branches move a character through a temporary called `ch`. The mercenary refresh loop uses `ch` for the generated character and `go` for the spawned button, and stores the cost in `reward`. With so many locals named `n` it is hard to tell a quest index from a squad slot. `reward` is also misleading, because the value is subtracted from currentMoney.

I plan to rename each local after its role. In OnContactQuest, `n` becomes `questIndex`. In both pick handlers it becomes `memberIndex`, and in HireMercTech it becomes `mercIndex`. The swap temporaries become `movedMember`. In the refresh loop the character becomes `mercenary`, the button becomes `offerButton`, and `reward` becomes `price` in both places that compute 10 + level*20. HireMercTech's comment already says the shown price and the charged price must agree. Using the same name in both places makes that link visible.

I will not rename the `go` parameters of the handlers themselves. These methods are probably bound to UI events, so their signatures should stay as they are. Only the locals inside change. The string "reward" passed to transform.Find also stays. It is the name of a child object in the prefab, not a variable, and changing it would break the lookup silently. The same applies to "name" and "description". A wider cleanup, such as merging the six copies of the localized switch, is a separate job. It would mix a behaviour-sensitive restructure into a rename.

Edge cases matter because a rename can still change behaviour. I need to check that none of the new names collides with a field on the partial GameManager. A local that shadows a field such as a possible `price` or `mercenary` would compile, but it would read badly and could hide a mistake. I also need to replace every use inside each method. In OnContactQuest, `n` appears in both the take branch and the return branch. In HireMercTech it appears four times. If one use is missed, the code either fails to compile or, if a field with the same name exists, quietly reads the wrong value. The other partial files get the same kind of cleanup at the same time, for example TakeQuest's parameter becoming `questId`. Those callers pass the value by position, so nothing here depends on the new parameter name.

Behaviour must not change. OnContactQuest still returns early below 5 energy. It still takes a quest only while currentQuests.Count is under 8, and it still runs the take and return checks independently. Each swap branch still keeps both list sizes the same. Mercenary levels still come from Random.Range(1,4). The offer button is still hidden even when hiring fails, and hiring still fills the squad before the reserve.

No new logic needs testing, so the tests should pin down existing behaviour around the renamed locals. Hiring a level 3 mercenary shown as 70 should charge exactly 70 and add them to the squad, or to the reserve when the squad is full. Contacting a quest below 5 energy should change nothing. Taking a quest at the 8-quest cap should cost no energy. Swapping with a full reserve should move reserve[0] to the end of the squad. A compile check across all the partial files will catch any missed use.